The network packet handler files, such as GC_CHATROOM_GIFTSTATE_Handler, import many Games.* namespaces and a GameProcedure alias they never use. The unused imports should go, leaving only what each handler needs. This cuts noise and makes each handler's real dependencies visible, with behaviour unchanged.

The GC_CHATROOM_GIFTSTATE_Handler file opens with a long block of using directives that looks pasted from a shared template. Among them are Games.Team, Games.Implement, Games.SceneObj, Games.Rank, Games.Relation, Games.Login, Games.ZHuan, Games.Hotkey, Games.SceneEffect, Games.Char, Games.GameObj, Games.Wings, Games.Guild, Games.Role, Games.CopyScene and Games.MiniMap, plus an alias of GameProcedure to Games.Implement.GameProcedure. My reading is that the handler body only needs ProtobufPacket, Item, Mission, Table, GlobeDefine, Chat and LogicObj. I still need to confirm that against the body, and whatever imports sit above the ones listed stay as they are.

I am trimming rather than consolidating into a global import, because the sibling chatroom, BWPVP and cancel handlers each carry their own narrowed lists, and I want the same per-file cleanup in all of them. The risk is a type that resolves only through one of the dropped namespaces, or a GameProcedure reference that silently relied on the alias. The compiler will catch that, so a clean build is the test. Runtime behaviour should not change.